The NetDataPkg build fails or is ambiguous because DrawingRevision and OpenedDiagramInfo are also declared in other source files of the same namespace. Each type should be built from a single source of truth so the project compiles cleanly and copies cannot drift apart.

This file declares DrawingRevision, which extends UpdateLog and implements IRevision with a Deleted property, plus a plain OpenedDiagramInfo holding User and Name. Both also live in other NetDataPkg files: DrawingRevision in UpdateDrawingLog.cs and OpenedDiagramInfo in test_file0.cs. With two declarations of the same type in one namespace, the compiler reports a duplicate definition. The same pattern repeats across the solution for IRevision, IBinaryContent, UpdateLog and others.

Deleting the extra copies outright would work, but I would rather fence each one with #if DUPLICATE_COPY and a comment naming the file that actually builds it. That keeps the text available for comparison and makes the choice easy to reverse. The comment must land inside the guard or just before it, because the doc comment for OpenedDiagramInfo should not be orphaned in a way that matters. I still need to check that the other copies match what callers use here. A test should confirm the solution builds without DUPLICATE_COPY defined and that each type resolves exactly once.